Headers saved with the main file header tag come out in the shorter layout, without the reserved fields that this tag's longer layout carries. Such files probably do not match what readers expect and do not round-trip. Both the buffer path and the BinaryWriter path should write the layout that belongs to the tag, with the reserved fields zeroed.

Both serialization paths write the same sequence whatever the tag is: headerTag (four characters in Write), dataCode, version, fileSize, fileFlag, timestamp. The comment in Write says so outright: the layout is always the shorter one, with no skipped fields. But a header tagged with gtFileManager.FileHeaderTag has a longer layout. It has a skipped int after version and 16 skipped bytes between fileFlag and timestamp. The read side probably steps over those fields, so every field after version is read from the wrong offset. I still need to confirm that in the reading code.

I will keep one method per path and add the padding under the tag check at the two points. Splitting into two separate writers would duplicate the shared fields. In Write the padding is an int 0 and a 16-byte zero array. In the buffer path it is AppendValue(0) and AppendValue(string.Empty, 16). I need to check that the string form really emits 16 zero bytes. Tests should write headers with each tag and read them back. For the file tag they should also check that the stream is 20 bytes longer and that the padding is zeros. Other tags must keep their current bytes.